Every print ticket handler that maps a feature's option string to its enum value repeats the same code: strip the namespace prefix, loop over the options array, fall back to the Min value. Put that lookup in one shared place so the handlers cannot drift apart.

Right now the job image shift getter reads the feature value with GetKmFeatureValue, calls StripNamespacePrefix on it, and then walks JOBIMAGESHIFT_OPTIONS comparing strings with ==. It returns the matching index cast to EJobImageShiftOption, or EJobImageShiftOptionMin when nothing matches. The finish, punch, layout, toner save, center erase, folding, collate, color and driver-color-select handlers carry the same block, changing only the array and enum names. I am replacing each block with a single call to a shared GetOptionIndex(strOption, options) on the common base, and casting its int result to the local enum.

The helper has to keep the current behaviour in every case. It must strip the prefix itself and compare exactly, case included. On a miss it has to return the index that matches each enum's Min member, which is probably 0, but I still need to check that for every enum. The handlers that read through GetOptionOfFeature instead of GetKmFeatureValue have to behave the same way. Tests should check a prefixed value, an unprefixed value, an unknown string, and a null or empty string.